The mission tests, and the menu tests beside them, are tied to job numbers from JOBS.md. Each mission test method is named with a Job10_ through Job23_ prefix, and the class summaries say "Jobs 10-23 of JOBS.md" and "jobs 1 to 9". That numbering is bookkeeping from planning, not behaviour. It goes stale as soon as the job list is reordered, split or retired, and it clutters test names and reports. The test names and summaries should describe only what the game does, with no references to job numbers.

Today MissionTests carries a summary that reads "Jobs 10-23 of JOBS.md, each played as a player would on the mission layout of player/Scenes.cs". Its fourteen fact methods all start with a job prefix: Job10_SetupShowsTheHud…, Job11_WavesSpawnOneByOne…, and so on up to Job23_AV1FromMission7DestroysATower…. MenuTests has the same habit in its summary: "The title menu (level 1), jobs 1 to 9, played through the player." The part of each name after the prefix already reads as a full sentence about behaviour, for example SellingGivesHalfThePriceBackAndFreesTheTile. So the prefix adds nothing a reader needs.

The need is plain coupling. The numbers point into a planning document whose numbering is not the test's concern. Once that document changes, the prefixes lie, or they force a rename just to stay in step. In test runner output the prefix also pushes the meaningful part of the name to the right and sorts the tests by plan order rather than by anything useful.

I want to drop the prefixes, not renumber them or move them into an attribute such as a Trait. A Trait would keep the coupling alive in a different form. The point is for the tests to stand on their own behaviour descriptions. The remaining names are already distinct from one another, so stripping the prefix causes no collisions inside MissionTests. Because they are methods in one class, overloading is not a concern either. I keep every body, every Play setup lambda and every Moves.SaveSetup call exactly as it is. Only identifiers and doc comments change.

For the summaries, I reword MissionTests to "The mission jobs, each played as a player would on the mission layout of player/Scenes.cs". It still says what the class covers and still points at the scene layout it relies on, but it drops the range and the document name. For MenuTests I simply cut "jobs 1 to 9" and leave "The title menu (level 1), played through the player." I keep the odd spelling in EscapePausesAndBackRestartOrMainMenueGoOn as it is. It probably mirrors a button label elsewhere, and changing it is a separate question from this cleanup.

Other things may need a look. Any CI filter, script or document that selects tests by the Job names, such as a --filter expression on "Job1", would silently match nothing after the rename, so I should search the repository for those strings. JOBS.md itself might list test names next to jobs; if it does, that cross-reference needs updating or removing. The MenuTests method names probably carry the same prefixes for jobs 1 to 9, and they should get the same treatment so the two classes stay consistent. That still needs checking in that file.

No new test is called for, since behaviour does not change. The check is that the suite still builds and that the same fourteen mission facts are discovered and pass under their new names. A quick search for "Job" followed by digits across the test project should come back empty, apart from deliberate mentions, so nothing still hangs on the old numbering.